The scripted test walk for this game cannot reach two behaviours. One is typing an empty name over the random name, where the name input should refuse the sign-up. The other is opening the training from a mission row other than the first. Both need tests so they stay working: an empty name must not sign up, and the second mission row must open the training.

The driver reads a walk from standard input. Today it only accepts "type " followed by text, so a bare "type" line to clear the name falls through to the unknown-command message. A tap takes a path and lands on the first object that matches it. The mission list's rows all share one path, so a walk can only ever tap the first row. I am letting "type" stand alone to mean empty text. I am also letting a path carry "#N" so the tap picks the Nth match, and the tap echoes the suffix so the log shows which one was tapped. Picking the row by index, rather than by a path unique to each row, fits a list whose rows are cloned from one item. The Help test that taps "UIHelpItem/Button" should move to "#2" as well, so the indexing is covered there too.

The new test takes the standard walk to home and splices in a detour after "tap Random": tap the name input, type nothing, tap SignUp, look at the screen, then take a random name again. In the log, right after the tap on SignUp and before the next tap, the SignUp button must still be listed, which shows the sign-up was refused. At home, the walk goes to the game tab of the missions and taps ChallengeButton#2. The test then checks for the indexed row's path, the HomeTraining scene and its BeginnerButton.